When Refresh receives a bad status buffer, such as one shorter than 8 bytes, it shows the error in a message box and then returns as if nothing happened. Callers cannot tell the refresh failed and go on using half-updated fields. The failure should reach the caller after the message is shown.

Refresh reads SystemState from bytes 0 and 1 with the low byte first. It then reads single fields at bytes 2, 5, 6 and 7, with CheckSum coming from bytes 3 and 4. Everything sits in one try block. The catch shows ee.Message in a message box and swallows the exception. Fields read before the failing index keep their new values and the rest keep their old ones. The caller gets no signal, so it probably treats a partly refreshed object as valid. I want to keep the message box and add a bare throw after it. A bare throw preserves the original stack trace, which wrapping or rethrowing ee would not.

The partial-update behaviour stays as it is, so I only update the comment to say the exception is rethrown. Callers of Refresh now need a look, since any of them that assumed it never throws may need handling. A test should pass a short array and check two things: the same exception type escapes, and fields before the bad index are updated while later ones are not.